Moving selected BOQ items to another discipline goes through its own separate code path. That path does not leave an undo step, so the move cannot be undone like other breakdown edits. It can also drift from the main transfer behaviour. The move should behave exactly like the standard discipline transfer: the same rules, saved, and undoable.

Right now the move-selection command runs DisciplineTransferService.Transfer on a background task. It then normalizes price authority on the resulting selection against the active price profile and refreshes with RefreshDisciplineTransfer(..., undo: false). After that it drops the project's import source stops and saves. So this is a second transfer implementation beside the shared one built on Core's BreakdownDisciplineTransfer. It skips the undo step, and any fix to one path can miss the other. I'll keep the RunBreakdownEditAsync wrapper and its bilingual progress message, and have the body delegate to TransferBreakdownDisciplineAsync(requested, from). That keeps one path that saves and records undo.

The inline work I'm dropping needs a check against the shared method. Does it also normalize price authority and forget _importSourceStops for the project? If not, those steps have to move into it rather than vanish. I also need to confirm the argument order and that it accepts the materialized array. A test should move a selection, assert the items land in the target discipline and state is saved, then undo and assert the original placement comes back.